The social tests never check the chat window's Visitors tab. Nothing confirms it lists who is in town, or that opening it causes no exception. Add coverage: opening chat and switching to Visitors should show the player's own row marked Me with its level.

The existing social tests drive a PlayerSession with a script of frames, clicks and a show dump. They then assert on the output and logs, as the ranking test just above does with ServerLog and the "[Exception]" check. The chat window's Visitors tab has no such test. I want one that opens Chatting from the HUD's RSafe panel and clicks tab 1 of the Chat Widget. It then dumps the UI tree and checks the first visitor slot.

In a solo session the only visitor should be the player. So slot 0's FriendView should eventually contain a Level of "10" followed by a "Me" node. Other children can sit between FriendView and Level, so the regex skips them lazily. I match only the output after the tab click, using After, so an earlier dump can't satisfy the match. The test should also assert that the log has no exception. No production code needs to change for this.